Client code that builds property paths through the typed Vmomi meta-type bindings can't reach the service content's localization manager. The service-content property-path class has no accessor for it. Callers need to address `localizationManager` and its message catalogs in the same typed way they reach `vmCompatibilityChecker` and the other service-content members.

The service-content meta-type class exposes each managed object in service content as a getter. Each getter builds a new binding from `_Provider` and `_Path + _Resolver + "<name>"`; `VmCompatibilityChecker` is the last of them. No getter for `localizationManager` exists, so client code that needs it has no typed path and falls back to raw strings or can't compile. A binding type for the localization manager is being brought in alongside this, with a `catalog` array. This class only needs one more getter in the same shape, returning that type under the path segment "localizationManager". I'm not adding a generic lookup, because every other member here is a named typed property.

The server-side name has to be exactly "localizationManager", lower camel case like its siblings. A test should check that the resolved path ends in that segment and that chaining into `Catalog` appends "catalog". It also needs to compile against the new type's `(provider, path)` constructor, and the type must mirror `global::Vmomi.LocalizationManager`.